The save/load wrapper for a stand's raw material still refers to the old capitalised members Number, Quantity and Blocked. The RawMaterial class now exposes lowercase number, quantity and blocked, so this file no longer compiles. Stored raw material data needs to save and restore correctly again.

SerializableRawMaterial copies three values out of a RawMaterial in its constructor: the number, the quantity and the blocked flag. UpdateRawMaterialWithStoredData writes back only blocked and quantity, which makes sense because the number identifies the stand. RawMaterial now has a public int field number, a public bool field blocked, and a quantity property. The property reads through Player.GetRawMaterialQuantity and writes into the storehouse's data.rawMaterials indexed by number. The capitalised names are gone, so the build breaks here. I don't want to add capitalised alias properties back onto RawMaterial just for this file. Renaming the uses here keeps a single naming style across the project.

One thing to keep in mind is that writing quantity is now a side effect on the storehouse data, keyed by number. A restore therefore depends on rawMaterial.number already matching the stand. I won't change the write order. A test should save a material, change its quantity and blocked flag, restore it, and check that both come back. It should also check that the storehouse entry for that number holds the restored quantity.